The Vagtsedler shift-sheet grid names two columns one way when it builds them and another way when it uses them. The original-code column is created as "Orgcode" but read and hidden as "OrgCode". The end-time column is created as "Slut" but shown, tested and hidden as "slut". The screen may well work today, but only as long as the name lookups ignore case. Each column should have one spelling, used the same way everywhere in the form, so that reading the code, searching it, or reaching a column by name in a test gives the expected column.

Right now the grid setup adds "Orgcode" with the header "Opr. kode" and "Slut" with the header "Slut". The row-filling loop marks the "Orgcode" cell read-only. The visibility pass then works on "OrgCode" and "slut" in three places. It first sets the columns visible, then checks each row's cell value for an empty string, and finally hides any column that had no values. So the same two columns are referred to under two spellings within a few hundred lines.

I expect this works only because the DataGridView column and cell lookups by name probably match without regard to case. I still want to confirm that for the framework version the program targets. If a lookup ever did compare exactly, the "OrgCode" and "slut" references would find no column and throw when the sheet is built. Even if it is harmless at runtime, the mismatch hurts in practice. A search for "OrgCode" misses the line that creates the column and the line that sets it read-only. Anyone adding a new use has to guess which spelling is the real one.

I could adapt the references to the names as they are created, using "Orgcode" and "slut" everywhere. But "OrgCode" already appears in most of the uses and in the local Boolean flag in the same method. "Slut" matches the header text and the neighbouring "Start" column. So I will settle on "OrgCode" and "Slut". That means renaming the column where it is added and fixing the read-only line, plus the three "slut" references in the visibility pass. The header texts "Opr. kode" and "Slut" stay as they are, so users see no difference. None of the other column names need touching.

The edge cases sit in the visibility pass. A column whose cells are all empty is hidden after first being made visible. A lookup that failed there would surface as an exception rather than a wrong display. Once the names agree, whether a lookup is case-sensitive no longer matters.

Nearby work in other files is aligning names with the schema, such as reading adminId1 instead of Id1 from Ugeplanadmin. That suggests I should also look for other forms that address this grid's columns with the old spellings. For a test, I would open a shift sheet with an OrgCode value and an end time. I would then check that both columns are reachable by exactly the names "OrgCode" and "Slut", that the OrgCode cell is read-only, and that each column is hidden when no row has a value for it.